The pie-chart layout loop keeps each slice's half sweep in a variable called `temp`. The name hides what the value is, even though it drives the mid-angle rotation and the advance to the next slice. Please give it a name that says what it holds, with no change in behaviour.

In the loop over `_charts`, `temp` is set to 360*c.Percent/2. That is half of the slice's sweep in degrees. It is used twice. First, `rotates[i]` is set to `angle + temp`, which is the slice's mid-angle. Second, at the end of the iteration, `angle` moves forward by `temp*2`, the full sweep, and is then wrapped. The nearby comments already talk about a "half sweep", but the variable name does not. A reader has to work out the value from its formula.

I'm renaming it to `halfSweep` and updating both uses. I'm not storing the full sweep and halving it at the rotation instead. That would move arithmetic around, and the bound comments about one subtraction keeping things in 0..359 would need re-checking. The variable is local, so nothing outside the loop changes. Any existing rotation or z-index test should give identical results. A test could still pin down one case: a first slice of 25% gets a rotation of 225.